On Mono the text renderer gets its sizes wrong whenever a string ends in a space. Mono's TextRenderer leaves trailing spaces out when it measures a string. This affects two things. The width of a single space, and the padding worked out by comparing one space with two, come out wrong, so the margin around drawn text is lost. Any label text that ends in a space is also measured too narrow. Sizes on Mono should match what .NET reports, so text lays out and draws the same on both runtimes. Behaviour on .NET must stay exactly as it is.

The class calls TextRenderer.MeasureText directly in two places. The first is where the font is set. There it measures mstrSPACE once and mstrSPACE twice, in either mfntLarge or mfntNormal depending on mblnUseDpiFact. It derives mintSpaceWidth and the padding mintExtraSpace from these, then reduces mintSpaceWidth to the glyph width alone, clamped at 0. The second is the text setter, which measures the escaped mstrText into msizWithSpace. The comments assume that MeasureText adds a fixed padding and counts every character, spaces included.

On Mono the trailing-space rule breaks that assumption. The string " " is entirely trailing space, so it probably measures as just the padding, and "  " measures the same. The padding formula then returns the padding itself, and the space width minus that padding falls to zero. The clamp hides the negative case, but the space margin around the text disappears. Text that ends in a space also loses that space in msizWithSpace.

I want one private shared helper, Measure, and every one of these calls routed through it. The helper first does the normal MeasureText. Only if the string ends with mstrSPACE and clsMonoProblem.IsRunningInMono() is true does it replace the width. The new width is the width of the text with an "a" appended, minus the width of "aa", plus the width of "a". The difference between "aa" and "a" is one "a" glyph, because the padding cancels out. So the result is the text's width including its trailing spaces, with the usual padding still in it. I considered simply subtracting the width of "a", but that would also remove the padding, and the padding formula depends on the padding being there. The height comes from the original measure and does not change.

There are edge cases. An empty string does not end with a space, so it takes the normal path, and the empty-text branch in the setter stays as it is. The correction assumes "a" has no kerning against the character before it, which is probably close enough. Because the helper is shared, mstrSPACE has to be usable from shared code, and I need to check that. I also need to confirm that clsMonoProblem.IsRunningInMono exists and can be reached from here. The Mono check runs after EndsWith, so strings that do not end in a space pay no extra cost. The rectangle arithmetic and the mintSpaceWidth clamp stay as they are.

A test should pin down two things. On .NET, every size must equal plain MeasureText. On Mono, " " must measure wider than the padding alone, mintSpaceWidth must come out positive, and text with a trailing space must measure wider than the same text without it.